The result values used by the Qi test cases are spelled inconsistently: some are mixed case, like Pass, Fail and Skip, while APP_ERR is all caps. The set is being moved to one all-caps style, with "skipped" as the word for the skip outcome. The WPID/lo test (section 8.3.9) and its sibling test files still use the old spellings, so they will not build against the new names. Every test case should grade exactly as it does today, with the same outcomes in the same situations, but written with the new, uniform result names.

This file grades the WPID/lo test in two steps. TD_8_3_9_QSPEED passes when the packet after CFG carries vendor ID 0x239A61 with sub-header 0x53C6, and fails otherwise. It also fails when no packet follows the CFG packet. TD_8_3_9_QPING grades the reply to that packet. BusyHeader or RXAcknowledgement passes. eopHeader or RXNegotiationResponse is graded Skip. Any other reply fails, and so does a missing reply or a packet the tester could not send. Each of these paths calls UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Skip.

The reason to touch this file is the naming of the TestResult values. APP_ERR is already upper case, but the three common outcomes are not. Once the set is standardised, the old members no longer exist, and every call site that names them breaks. This file, the WPID/hi file, the Proprietary/5 file and the V2.0 negotiation-phase code all use them. The negotiation code also compares against the skip value with "!=", not only assigns it. That comparison needs the same rename.

I could keep the old names as deprecated aliases next to the new ones. That would leave both spellings in use and defeat the point of the clean-up. So I am renaming outright: Pass becomes PASS, Fail becomes FAIL, and Skip becomes SKIPPED. This is a purely mechanical rename. Each branch must keep the same meaning. The pass, skip and fail branches stay exactly where they are. The description strings, Map_TestResult_Index_Timing and the AddTest calls stay untouched.

I have to be careful not to "harmonise" the grading while I am in these files. Here, BusyHeader counts as a pass. In the Proprietary/5 file, BusyHeader is grouped with the skip outcomes. The capitalisation of "With"/"with" in the description text also varies between files. Those differences are outside this rename, and I am leaving them as they are. The mapping from old name to new name must be one-to-one, and SKIPPED is the only member whose word changes, not just its case. That makes it the one to check most closely at every site.

One thing still needs a look. Anything that turns a TestResult into text, through ToString, serialisation or a lookup keyed by the enum name, would now produce "PASS" or "SKIPPED" instead of "Pass" or "Skip". Reports, saved results or UI filters that match on those strings could change behaviour even though the grading itself is identical. Persisted results written under the old names could also fail to parse back.

For verification, the build itself catches any call site I missed. Beyond that, a test should feed the WPID/lo checker a CFG followed by the expected WPID packet and each reply type. It should assert that BusyHeader and RXAcknowledgement give PASS, that eopHeader and RXNegotiationResponse give SKIPPED, and that other types, a missing reply or a missing packet give FAIL. The same grid should run for WPID/hi and Proprietary/5 with their own groupings. That pins down that the rename did not move any outcome between branches.